The barbarian can move twice in one frame: after the preceding movement branch runs, the code still applies gravity and calls Move again. That doubles its speed and its fall rate. Each frame should make exactly one move, so walking stays at the documented rate.

In the movement block of BarbarianLookAt, the preceding branch sets moveDirection, subtracts gravity and calls Move on the CharacterController. A separate if on isGrounded then rebuilds a forward moveDirection. After both, gravity is subtracted again and Move is called a second time, unconditionally. So whenever the first branch runs there are two Move calls that frame. If that first move lands the controller on the ground, the forward step also fires in the same frame. The result is extra speed and double gravity, not the 0.5 × moveSpeed rate (2.5 units per second at the default 5) that the comment describes.

I'm making the two branches exclusive with else. Each branch keeps its own gravity and Move call, and the trailing pair goes away. Re-checking isGrounded after a Move is exactly what let both branches run. One case needs a look: the else branch now walks forward even when the controller isn't grounded. Before, an airborne frame that skipped the first branch only fell with the stale direction. That depends on the first branch's condition, which I still need to check. A test should show the barbarian covers about moveSpeed × 0.5 per second with one move per frame.